Selecting a radio button that is already selected throws an "unsupported action" error. It should be a harmless no-op. Only the indeterminate state should be refused, and the error message should say only that, without claiming the button may be "in it already".

Today SetState folds the "already in that state" check into its branch conditions. It only enters the first branch when selected is requested and Checked is false, and the second when not-selected is requested and Checked is true. So asking for a state the button already has drops into the else branch and throws UnsupportedActionException, the same as indeterminate. The doc comment even admits this, and the message text, "A radio button cannot be set to that state, or is in it already", was written to cover both cases. I want to branch on the requested state alone and only flip Checked when it differs. That leaves the throw for indeterminate only. Keeping the old behaviour and just rewording the message would still make idempotent scripts fail.

The comment changes to match. The message resource behind pb.dotnet.radiobutton.intermediatestate.exception probably needs its text trimmed to "A radio button cannot be set to that state". In the ToggleScript test I invoke "select" twice on rb_air. The script must still reach the assertions that rb_air is selected and rb_sea is not. The log assertion then looks for the shorter message, which the later indeterminate attempt still produces.